The Randomize method that sets up a random TTL sequence names its parameter rnd1. The trailing "1" hints at a second generator that does not exist, so the name reads oddly and confuses anyone reading or maintaining the code. Please give the parameter a clean, conventional name. The method's behaviour must stay exactly the same: the same random draws, in the same order, with the same results for a given Random instance. This is a readability cleanup, not a functional change.

Randomize takes a Random and uses it for every draw in the method. It picks OnOff from NextDouble against 0.5, picks Runs from Next(3000), scales CycleTime from _config.CycleMax with a floor of 1000, and then, for each of the Message.SEQ_CH_CNT channels, fills _iOnTime and _iOffTime. The parameter is called rnd1, but there is no second generator in the method, so the suffix means nothing. I want to rename it to rnd.

The rename is purely lexical. Positional callers are unaffected. Any caller passing the argument by name (rnd1:) would need updating, and I should probably check the project for that, though it is unlikely. I considered keeping rnd1 and adding a comment, but the rename is cheaper and removes the confusion at its source.

I must touch every use of the parameter inside the method and nothing else: the OnOff branch, Runs, CycleTime, the per-channel on/off choice, both the normal and the fallback pulse computations, and the off-channel branch. The order of the draws must not change, because seeded reproducibility depends on it. The local bOn and the "Randomly pick on/offi" comment are outside the scope of this task, so I leave them alone.

There is no behaviour to test beyond that. If a test exists, it should check that a Random with a fixed seed still produces the same OnOff, Runs, CycleTime and per-channel on/off times as before.